The Edit ▸ Machine profile… editor has no test of its own. Nothing checks that it opens on the built-in profile with the right values, or that an edited value, in millimetres, reaches the profile when saved. A regression in that path would go unnoticed.

ProfileViewModel builds its editor entries in a private static method, constructAllSettings, which takes a profile and returns a List<ProfileEntryVM>. Each entry has a group, a label and a value, and save() pushes the value back into the profile. The view and the file write through AppSettings.write sit around that. I can't drive WPF or touch the settings file in a unit test, so I'll reach the method through reflection with BindingFlags.NonPublic | BindingFlags.Static. That is better than widening its visibility only for a test. The file then needs System.Collections.Generic for the cast.

I'll pick one entry: "Z move at the end of the printing" in the group "Absolute moves, mm". It should read 90 on the builtin() profile. Then I set it to 80.5 and save every entry. The test pins down that profile.abs[eAbsKey.footerZ] becomes 80500, so the fractional millimetres are stored as micrometres. Saving all entries also checks that the untouched ones save without throwing. Using Single makes a renamed or duplicated label fail loudly.